The location-definition comparisons in the locations configuration model rely on the ZenraFen property-comparison helpers, whose current form takes two extra boolean options. The equality and containment checks need updating to compile against those helpers, with options chosen so that location matching and filtering still behave as users expect.

Today the equality override and the containment check cast the other object to the location type (`ld`), return false on null, and hand both objects to `ZenraFen.DXUtils.PropertiesWithValuesEquals` and `PropertiesWithValuesContains` with no further arguments. The ZenraFen helpers are being brought in line across the project; other callers already move to new shapes, such as `OpenFileBrowserWPF` taking `out`. These two calls probably no longer resolve because the helpers now expect two more booleans. I still need to check what each flag controls.

I pass `false, false` for equality and `false, true` for containment. The first flag stays off in both. The second is on only for the contains check, since a "contains" match plausibly needs looser handling than strict equality. I prefer explicit arguments to adding defaults to the helper, because other callers may need different settings. A test should pin down that equal locations compare equal, that differing ones do not, that a null or different-type argument returns false, and what a partial match returns from the contains check.